The owner back-reference fields on ScheduleAppointmentOwner have opaque names, `wt` and `wx`, so code that tracks which collection an owner belongs to, and at what position, is hard to read and easy to misuse. The fields should have descriptive names, and the designer's collection-editing code should use them.

ScheduleAppointmentOwner carries two fields. `wt` points to the owning ScheduleAppointmentOwnerCollection, and `wx` holds the owner's position in it. The collection sets both in Add, Insert, AddRange and deserialization, and clears them to null and -1 in OnRemoveComplete. Comments in the collection even have to explain what `wx` means. I'm renaming them to `collection` and `index` so the intent shows at each use. Adding wrapper properties would leave the cryptic fields in place, so a direct rename is cleaner.

In this designer file, two places touch the back-reference. One clears it on each owner in `array2` before AddRange, so that AddRange's "already in a collection" check does not throw. The other sets it to `editedCollection` when a new owner is created in AddAppointmentOwner. Both only change name. Behaviour stays the same, including the clearing before the range is re-added. Any other files that still refer to `wt` or `wx` probably need a look so everything compiles, and stale comments that mention `wx` should be updated too. A test should add, insert and remove owners and confirm that `collection` and `index` are set, and then reset to null and -1.